GetDeviceID builds its own MD5 hex digest inline, duplicating the hashing logic the MD5 helper class already uses for public data. The device ID should go through the shared helper, so both produce the same lowercase hex format from one implementation and stay in step.

Today GetDeviceID concatenates GetDeviceName(), a pipe, and GetMacAddress(), hashes the UTF-8 bytes with MD5, and formats each byte as "x2" into a StringBuilder. Md5Utils.GetMd5Digest does the same hashing for AnalysisPublicDataVo, but only accepts that value object. So I split it. The existing overload serializes with JsonMapper, appends ConfigConst.KeyString, and passes the text to a new string overload that holds the MD5 and hex logic. GetDeviceID then calls that string overload.

The output has to stay byte-for-byte the same, or every existing device ID changes. The new overload must hash the UTF-8 bytes and emit lowercase two-digit hex, which is what I document on it. Afterwards the System.Security.Cryptography import in this file is unused and can go. The import for System.Text may still be needed elsewhere here, so I should check before removing it. A test should fix a known input string to its known lowercase MD5 hex. It should also confirm that the value-object overload still returns what it did before.